Scoring a board can crash once a row's matchpoint cells already hold numbers. The check that clears "leer" placeholders in the NS and OW matchpoint columns should work whatever the cells contain: numbers, text or nothing. Then boards with computed matchpoints, including the automated tests, score without errors.

NullMPPruefen walks every row of DGVScoreZet and compares Cells(0).Value and Cells(4).Value straight to the string "leer". Those cells are Object, and MatchPunktScoren fills them with the results of Math.Round, so they often hold a Double. A late-bound comparison between a Double and "leer" tries to turn "leer" into a number and throws a cast error, so the check fails on exactly the rows that already have matchpoints. It only works when the cell happens to hold a string or Nothing.

The smallest fix is to convert the cell value to a string with CStr before comparing. A Double then compares as text and is simply not "leer". An empty cell still does not match. A real "leer" is still cleared to Nothing. I'd rather not add type checks or change what the matchpoint routines store, because the rest of the form probably relies on numbers in those cells. The comparison with Nothing that follows stays as it is. A test should score a board whose rows carry numeric matchpoints and check that nothing throws. It should also check that a row with a missing pair still ends up with both cells empty.